Several scene-building classes in the Host namespace each carry their own private copy of the same tiny helper. The helper creates a named GameObject and parents it under another one without changing its local transform. These copies are byte-for-byte duplicates: the play-menu/HUD builder, the chat log builder, the armory/start-menu builder, the shooting-range builder, and probably others. Any fix or tweak to how child objects are created has to be repeated in every one of them, and the copies can drift apart. I want one shared helper that every builder uses, with scene output unchanged.

Right now the builder in this file (HUD indicators, the weapon buy menu, its cancel button, the per-weapon info and buy items) creates child objects through a private static Child(parent, name). It does `new GameObject(name)`, then `transform.SetParent(parent.transform, false)`, then returns the object. The local Button helper also goes through it. The chat log builder, the case-opening/start-menu builder and the shooting-range builder each define or call an identical private Child. The logic is trivial, so the problem is only the duplication. Every builder depends on the same contract: worldPositionStays is false, so the new object sits at its parent's local origin. That matters for the HUD and buy menu, where UI objects get RectTransforms.

These builders already lean on SceneBuilder for shared plumbing: Fill, LoadData, and probably more. Child belongs next to those. So I'll put one public static Child on SceneBuilder with exactly the current body and switch every call site to SceneBuilder.Child. I considered a base class or an extension method on GameObject. A base class doesn't fit static builder classes. An extension method would hide where the helper lives and read differently from the existing SceneBuilder.Fill calls. A using static directive would keep the short call sites, but it would make Child look local and obscure the dependency. The explicit qualification matches the surrounding style.

The private Child goes away in each builder once its callers are switched, so no stale duplicate is left behind. In this file the Button helper stays but calls the shared version. All other files that define or call their own Child need the same treatment, including ones I haven't opened yet. I'll search the project for `private static GameObject Child(` to catch them.

The main thing to preserve is behaviour. The shared helper must still pass false to SetParent. Passing true, or doing default parenting, would shift every child's local position and scale and quietly break layouts. Names must also be used verbatim. Other code probably finds these objects by name ("UI_indArmor", "UI_TimerLock", "buttonCancel", the "group"/"info"/"tab" + position objects, the per-weapon "info" + name entries). SceneBuilder.Fill with a depth argument probably walks child names too. The order of creation should stay the same, since sibling indices come from it.

Beyond SceneBuilder gaining the method, nothing else changes semantically. SceneBuilder.Child has to be public or internal and reachable from the Host namespace. I also need to check that SceneBuilder doesn't already have a member named Child with a conflicting signature.

Existing scene-construction tests should pass untouched. The tests I'd want would pin down a few things. A child made by SceneBuilder.Child has the expected name and parent. Its localPosition is zero and its localScale is one even under a transformed parent. And, for one builder, the HUD hierarchy still contains the armor indicator and the lock timer under UI_indicators with the same child names as before.